The server only works when its remoting configuration file sits in the current folder. Run as a service, that folder is the system folder, so the file is not found. The server should read its own configuration beside the executable. Separately, a database conversion failure should no longer wipe earlier lost-system lines from the status.

Today the server builds its remoting file name from the executable name plus ".config" and resolves it against the current directory. The tests work around this. The mono-launched tray test copies ServerHost.EXE + ".config" into database.Folder before starting the process with that folder as its working directory. Once the server takes the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the file beside the executable, that copy is dead weight and would hide a regression. So I drop it here, and in the in-process host too. I keep WorkingDirectory set to database.Folder, since the server probably still needs it for the database. The test should show the server starting and serving without any config file in its working folder.

The status assertion after Application.DatabaseConversionFailed currently expects only the SM_DatabaseConversionFailed text. That throws away the two lost-system lines, and nothing would list those systems again because their loss will not repeat. The assertion should expect status.Take(2) followed by the failure text, with error still true.